Several small behaviours in the game either go wrong or have no test coverage, and each needs a regression test. When the screen shakes because enemies are hit, the camera should settle back at the height it had before the shake. A god-mode quest that spans several runs should save its progress after the first god mode instead of completing at once. Once no quest is left to draw, cancelling an already empty quest slot should not charge any gold. A text label created without a localisation key should keep the text it was given.

The job tests already cover combat, god mode, quest cancelling and pause-info text wrapping, so I am adding these cases to the existing test methods rather than writing new fixtures. In the combat test, the player is hit from both sides by blue warriors. I turn on `shakeOnEnemyHit` on the main camera's `CameraShake` and record the camera's y position before the first blue warrior spawns. After the last hit I wait 5 seconds and assert that the y position matches. A shake that stacks or leaves an offset behind would show up there as drift, so the exact equality is deliberate.

In the god-mode test, the current assertion is that `god1` is completed after one god mode. I find `god1` among the active quests, set `MultiRun` and set `Amount` to 2. After one god mode it should therefore not be completed. Instead, `Data.QuestAlreadyActive("god1")` should return "1". For this to pass, the quest manager's progress path has to write the current amount to persistent data whenever a multi-run quest advances, through `UpdateActiveQuest`, next to the existing timer reset. Without that write, a multi-run quest probably loses its count between runs. The rest of the test keeps checking time scale, rage and the god flash, so those expectations do not change.

The cancel case is an edge case. I complete every quest in `QuestManager.Instance.Quests` so nothing is left to draw, give 10000 gold, and load the Score scene. Cancelling slot 1 should leave a single active quest, because there is nothing to replace it with. Clicking `CancelQuest2` on what is then the emptied slot must leave the gold unchanged. I read the gold after the first cancel so the test does not depend on what that cancel cost. The 1.1-second waits follow the timing of the existing cancel steps in this test. I still need to check that the button's handler really treats an empty slot as free and does not just hide the button.

For text, I create a label with `Make.Text("Plain", null, "Ragnar", ...)` with no localisation key, wait 0.1 seconds, and assert that the text is still "Ragnar". This guards against a localisation refresh replacing the label's text with a lookup result, probably an empty one. Alongside these tests, the test scene helper that builds quests needs to use the renamed `Achievement` field instead of `AndroidAchievement`. A rule test for a saved start theme is changing in another file at the same time.